In the two loops that compute and print per-round results for a connection, the local names do not say what they hold. The value returned by MeasureRound.GetHeightDifference is called angleCorrection, although it is a height difference. The running largest absolute height difference is called rHeight, which does not say it is a maximum. This makes the max/min spread calculation hard to read and easy to get wrong. Please give these locals names that match their meaning, with no change to any computed value or to the printed output.

Right now the method keeps minHeight, which starts at 100000.0, and rHeight, which starts at 0, as running bounds. It walks measureList twice: once while writing the header text, and again in the print-file loop. Each time it calls MeasureRound.GetHeightDifference with the target height, the two face angles, the raw distance, connection.PPM and runPrnr. It stores the result in a local called angleCorrection and passes it to PrintTextOutput. For enabled rounds it appends the value to connection.HeightDifference and updates rHeight with Math.Max and minHeight with Math.Min over the absolute value. MinMaxHeightDifference is then Math.Abs(rHeight) - Math.Abs(minHeight).

The problem is only naming. angleCorrection holds a height difference, not an angle correction. rHeight is the counterpart of minHeight, but nothing in its name says it is a maximum. Anyone reading the spread calculation has to trace both loops to learn that. I rename angleCorrection to heightDifference in both loops and rHeight to maxHeight at its declaration, in both update sites, and in the MinMaxHeightDifference expression. The min/max pair then reads symmetrically.

I could pull the duplicated loop body into a helper, since both loops are nearly identical. But that would change structure and invite behavioral questions. The existing comments already flag oddities in this method: the doubled entries in connection.HeightDifference, the 0/0 mean when no round is enabled, and corrDist using _ppm rather than connection.PPM. Those need their own separate fixes and review. This change stays a strict rename so it can be checked at a glance. The comments about those issues stay as they are, so they are not lost.

The thing to watch is completeness. Every use of rHeight and angleCorrection in both loops has to be renamed, or the code will not compile. The new local heightDifference must not clash with anything else in scope. connection.HeightDifference is a member access, so it does not clash, but the two names now look alike when read side by side. I should also search the rest of the method for any later use of rHeight after the second loop, and rename that as well.

Because nothing is meant to change at runtime, a test should pin current outputs for a connection with several rounds, some of them disabled. It should check MinMaxHeightDifference, MeanHeightDifference, the contents of connection.HeightDifference, and the written text. Those values must come out byte-for-byte identical after the rename.